A friend customization view shows the look of whichever profile the profile manager loaded most recently, not the user it was asked to display. When another view, or anything else, loads a different user, every friend view switches to that user's look. Each view should keep showing only the user it was last set to, and only once that user's character info has finished loading.

Right now OnFinishLoadProfileAWS runs for every profile the manager finishes loading and calls SetSkinToCurrentCharacterInPlayerProfile on it without any check. Its own comment says the most recently loaded profile is the one shown. So if one view asks for user "3" and another asks for user "9", both views end up with 9's look. A second problem is that the callback reacts to any loadingStatus, so a partial or failed load can also change the skin. My fix is to have the view remember the user ID passed to SetPlayerUserID and apply the skin in the callback only when playerProfile.m_userID matches that ID and loadingStatus is EProfileLoadingFlag.DONE. I store the ID before calling GetOrLoadProfile, so a callback fired during that call is already filtered correctly. The path that applies the skin at once when IsProfileDataReady reports the data ready stays as it is. Switching a view to a new user means a late finish for the old user no longer applies.

The test should use two views. One view switches to user "9", who has no look. Once 9's data is ready, that view shows Basic and the other view still shows Pro.